Several source files carry `using` directives that nothing in them references. These include aliases in this file for RevitUtilities and the ElementServices / CalculatedValueClasses serialization types, plus the Revit.Groupping namespace. They clutter the headers and create false dependency links between modules. Remove the dead imports so each file declares only what it actually uses, with no change in behaviour.

In this file the header declares an alias `revit` for RevitUtilities and three serialization aliases: `ElementServices`, `elementServices` (a duplicate differing only in case) and `CalculatedValueClasses`. It also imports the Revit.Groupping namespace. As far as I can tell, none of these names is used in the body. Dropping them tidies the header. It also removes apparent coupling to the serialization and grouping modules, which could make those modules easier to move or refactor later. I keep the `utils`, `winforms`, `inOut`, `appData`, `dataSetUtils` and `debug` aliases and the Controls namespace imports, since those are probably in use.

The risk is an alias or namespace that is referenced only in a rarely built path, or one that supplies extension methods. A plain text search would miss such a use, so I rely on the compiler. I apply the same cleanup to the other files with stale imports, such as Modify2.States and ATG.Excel.Controls. A full build that succeeds with no new warnings is the check, because no runtime behaviour changes.